The variable names in the credit screen script get in the way of reading it. In the drag-scroll handling, the local variable that holds the pointer's current vertical position is named as if it held a transform position. In the button wobble code, the per-button noise offset has a name that says nothing about what it is for. The same wobble pattern in the other menu scripts uses names that differ from script to script. I want names that say what each value is, and the same name for the same idea in every script. Behaviour must stay exactly as it is.

In the credit screen's update path, `currenttransformposition` starts at 0 and, while `scrollFlag == 2`, is set to `Input.mousePosition.y`. It is then subtracted from `startingMousePosition` to compute `wantedTransformPosition`. So the value is a mouse coordinate, not a transform position. That name sits right beside `startingTransformPosition` and `wantedTransformPosition`, which are real transform values, and it invites confusion. Renaming it `currentMousePosition` pairs it with `startingMousePosition` and makes the drag formula read naturally: how far the mouse has moved, scaled by 20 over the screen height.

In the button animation loop, `individualHtStep` is `1f/(allButtonVTlist.Length+1f)`. It is multiplied by the button index to offset each button's Perlin sample, so the buttons move out of phase. What it really is is a phase step. I'm naming it `phaseStep`. The other scripts with the same wobble loop use `i`, `addVariables` and `rand` for this value, and I'm renaming those to `phaseStep` as well, so the pattern reads the same everywhere. In the not-enough-stars script the loop index is currently `l` while the step is `i`. I'll swap those so the index is `i` as in the other loops, and rename `rotStrength`/`moveStrength` to `xNoise`/`yNoise`. The names being dropped there only fit loosely, since both noise values feed position, scale and, for the first, rotation.

I'm deliberately not pulling the shared loop into a common helper, even though the repetition suggests it. The scripts differ in their rotation multipliers and scale formulas. A helper would need parameters for each of these and would turn a naming cleanup into a behavioural refactor. Renames alone keep the risk near zero.

Each name here is a local variable, so the rename stays within its method. I'll check that no other identifier in those methods already uses `currentMousePosition` or `phaseStep`. There is nothing to test beyond confirming that everything compiles, and that the credit drag scrolling and the button wobble look unchanged.